When the app launches the updater, it freezes waiting on the updater's output and for the updater to exit, so it never reaches the quit step that frees its files for replacement. Launching the updater should hand off straight away and let the app quit.

Right now UpdateManager starts the updater with standard output and error redirected. It then calls ReadToEnd on both streams and WaitForExit, so the main thread blocks until the updater finishes. But the updater has to replace this application's files, and it probably waits for the app to close first. The app only quits after WaitForExit returns, so the two wait on each other. Even without that, Unity's main thread stalls. The unconditional LogError of stderr also logs an error on every launch, even when stderr is empty.

I am dropping the redirection, the reads, the wait and the exit-code log. Start returns and we fall through to the platform-specific quit. I am keeping UseShellExecute false and CreateNoWindow true. Reading asynchronously is the other option, but the app is about to quit anyway, so there is nothing to wait for. A test should check that starting an update reaches the quit path without blocking and without logging an error.